The FTP helper contains roundabout expressions that make simple logic hard to read. One is a ternary that returns true or false for the passive-mode flag. Another builds a char array from a string just to get a colon character for parsing the port and server out of ServerUrl. These should read plainly while behaving exactly the same.

Right now the connection setup assigns cnn.Passive with a conditional that maps the comparison _Modo == ConnectionMode.PASV to true or false. That is just the comparison itself. The port and server getters find the last colon with ServerUrl.LastIndexOf(":".ToCharArray()[0]). That allocates a one-element array on every call only to pull out ':'. I'll assign the comparison directly and pass the character literal to LastIndexOf. Both rewrites are semantically identical, so I'm not changing any parsing rules. The port getter still parses after the last colon only when the index is above -1. The server getter still needs index > 0 and index < Length. Whatever happens today with a missing colon or a URL that starts with a colon stays as it is.

The same char-array idiom shows up in the HTTP helper's server parsing, so I'm tidying it there too for consistency. Tests should pin the current outputs. A "host:21" URL should give port 21 and server "host". A URL with no colon should keep returning the cached values. A PASV versus active mode setting should map to Passive true versus false.